Calling ClearFinishedDownloads currently wipes every download context, including ones still queued or in progress. When DownloadNext later dequeues one of those IDs, it indexes the dictionary and fails. Clearing finished downloads should leave pending and queued work intact.

Right now ClearFinishedDownloads just calls DownloadsDic.Clear(), and a comment admits this also drops contexts that are still queued. DownloadNext looks up each dequeued ID in DownloadsDic, so any ID left in DownloadQueue ends up pointing at nothing. The comment's workaround is to clear the queue too, or to use ClearDownloads. That is not what a caller asking for "finished" downloads means. So I will remove only entries whose context has Finished set and whose key is not in DownloadQueue, because a finished item can be queued again. I collect the IDs into a list before removing them so the dictionary is not changed while it is being enumerated.

Both the queue check and the removal must happen under DownloadQueueLock. Otherwise an enqueue between the check and the removal could reintroduce the stale-ID problem. ClearDownloads has the same gap between ClearQueue and DownloadsDic.Clear, so I will wrap those two calls in the same lock. That assumes ClearQueue's own locking can be entered again by the same thread, which I still need to check.

A test should show three things. A finished, unqueued entry is removed. A queued entry survives, even when it is marked finished. An unfinished entry survives.